The Schedule page stays on "Power schedule not read yet." when the app starts before the device is connected. The app does not wait for the connection at startup, so the page should read the power schedule as soon as the Ethernet connection comes up.

Today PowerScheduleViewModel reads the schedule only when InitializeAsync or RefreshCommand runs, through IPowerScheduleOperations. App creates it right after MainViewModel and does not wait for the connection. So the initial read happens while nothing is connected and is never repeated. The existing test hides this because it uses ConnectedAsync before building the view model. Instead of making startup await the connection, which would hold up the UI, I'll have the view model subscribe to IEthernetConnectionService.StatusChanged. It will run RefreshCommand only when the new state is Connected, so every reconnect also reads again. The event can fire on another thread. I'll capture SynchronizationContext.Current at construction and post to it, and run inline when there is none, as in tests. Going through RefreshCommand rather than calling RefreshAsync directly keeps the command's !IsBusy check.

The constructor gains the connection service, so every place that builds this view model, probably the DI setup, needs a look. The test should follow App's order. It builds the view model from an unconnected DesktopHarness.StartAsync, then initializes Main and the schedule, and waits until Revision matches the device's PowerScheduleRevision and IsBusy is false. The existing save steps come after that.